Logging in through getkey_pc before any verification code has been requested fails with an exception instead of a normal rejection. Once issued, a code stays valid for repeated logins. Each code should work for at most one attempt, and a missing code should be refused like a wrong one.

Right now getkey_pc reads Session["VerificationCode"] and calls ToString on it directly. If verification_code was never called, that entry is null, so the request throws instead of reaching the comparison. Nothing clears the entry afterwards, so the same code keeps matching for as long as the session lives. I'll coalesce the null to an empty string so the existing mismatch path handles it, probably returning 1015. Then I'll remove the entry from the session right after reading it. Removing it at that point, rather than only on success, means a mistyped attempt also uses up the code, and the client has to fetch a new one.

Separately, in the version-update action formPath is already a string, so the extra ToString goes. The test should check for 1015 in three cases: before any code is requested, after a mistyped code, and when a correct code is reused after a successful login. The earlier login with that code, in lowercase, should still return 200.